The print helpers that write a value or "null" to a StringBuilder, each followed by a line break, are awkward to use. Every call site has to pass the builder as the first argument, so a long ToString-style body repeats the same wrapper call line after line. I'd like these helpers to be callable directly on the StringBuilder, like built-in Append methods. Output must stay exactly the same.

PrintNull, PrintStringOrNull, PrintDictionaryOrNull and PrintNullableOrNull are public static methods that take a StringBuilder first. Each writes either the value or "null" through AppendFormat with the pattern "{1}{0}", which puts the value before Environment.NewLine. PrintStringOrNull also treats empty or whitespace-only strings as "null". The only problem is call ergonomics, not behaviour. The methods are already static, so adding the this modifier to the first parameter turns them into extension methods. It leaves the signatures and bodies alone. That beats moving them into a builder wrapper class or adding a fluent return type, because existing calls in the form Helper.PrintX(sb, v) still compile. Callers can switch to sb.PrintX(v) at their own pace.

This only compiles if the enclosing class is static and non-nested. I still need to check the class declaration and change it if needed. Callers in other files can be moved to the extension form, and they need a using for the VELRATOR.ModelModuleProject.CommonModel namespace if they don't already have one. The generic PrintNullableOrNull<T> should still infer T from a T? argument. A test should check that both call forms produce identical text: value then newline, "null" for null, whitespace, or a Nullable without a value.